In the barcode classes, the per-symbol table that maps each encodable character to its value and bar/space width pattern goes by a name that says nothing about what it holds. It reads like something to do with versioning. Anyone adding or fixing a symbology, such as Code 32, Code 39, the interleaved and industrial 2-of-5 families, or the postal and binary-width codes, has to dig to learn that it is the symbol pattern table. Please give it a name that says what it is, across every barcode type, with no change to any barcode that gets drawn or any checksum that gets computed.

Right now the Code 32 constructor sets `requiredLength` to `[8]`, turns on `showCheckSum`, and fills a table named `nextVersion`. Each entry is keyed by a character and holds a `RegistrySettings` with the character, a numeric value and a width array. There are the digits '0' to '9' with values 0 to 9, then the letters B, C, D, F, G and so on through Z with base-32 values 10 to 31, and '*' with value 0 as both start and stop. The other symbologies do the same thing with their own alphabets and widths. The checksum loop reads `nextVersion[dataString[count]]` and multiplies the entry's `DisconnectOutline` by a position. The binary-width class's `DrawSymbol` looks up `nextVersion[symbol]` to get the widths it draws. So the table is the core glyph dictionary for every barcode, and its name hides that.

The fix is a plain rename to `symbolPatterns`, which says what the table holds: for each symbol, its pattern and value. The field is probably declared once in a shared base class that all these symbologies inherit from. That declaration has to change, and so does every write in the constructors and every read in drawing and checksum code. Code 32 builds on `PdfCode39Barcode`, so it fills the same inherited table, and the rename reaches it for free once the base changes.

I could leave the old name in place as a second accessor pointing at the same table, so nothing breaks all at once. I won't. The table looks like internal state that only the barcode classes fill and read, and two names for one dictionary would keep the confusion alive. Still, it's worth checking whether the field can be reached from outside the library, for example if it is protected and users subclass barcodes. If it can, that is a breaking rename to mention. I'm also leaving `RegistrySettings` and `DisconnectOutline` alone. Their names are just as unclear, but renaming them would grow this change a lot, and they deserve a separate pass.

There's no logic to get wrong, but there are places a careless search-and-replace could miss. Several classes key entries on unusual characters: 'ÿ', 'þ', and `(char)255` and `(char)254` for start and stop markers. Those lines have to be renamed along with the ordinary digits and letters. Code 32 sets '*' only once because it serves as both start and stop, and that has to stay a single entry. The letter values in Code 32 are base-32 values rather than alphabet positions, and a mechanical edit must not touch them. None of the arrays, values or key characters should change at all. The compiler will catch any reference to the old name I miss, so a clean build is the main check for completeness. Still, I'll search the whole project, including any reflection or string-based lookups, for the old identifier.

Comments that explain the tables, like the ones about '*' and about letter values, stay as they are, since they describe the contents and not the name. I'll search the XML doc comments too, in case any of them mention the old name.

A test should pin down that behaviour is unchanged. Drawing a Code 32 barcode from a fixed 8-digit input, plus a sample in each of the other symbologies, should give the same bar sequence and the same checksum character before and after. Comparing the rendered output or the computed checksums against stored expected values catches any entry lost along the way. A lost Code 32 entry would probably show up as a missing-key failure the first time that character is encoded.